The fight's event hub holds its fighter's controller only as a loosely typed reference. Its MyController property is exposed as dynamic, so callers such as passives reach LvlController without compile-time checks. Now that the fight's CharacterController exists, the hub should be properly typed.

Right now InGameEventManager keeps m_myController as a MonoBehaviour, and its constructor takes two MonoBehaviours. MyController returns it as dynamic, and the doc comment gives the reason: CharacterController was not yet in the build, so callers reached LvlController through late binding. The fight-scene classes are now arriving, among them passives that take a CharacterController, the Brain, the mesh and audio controllers. So that reason no longer holds. I will type the field, both constructor parameters and the property as CharacterController. I am not keeping dynamic with a cast, because typing it properly lets the compiler check every member access.

The constructor still ignores a_oppController, and I leave that as it is. Every place that builds the hub must now pass CharacterController instances, and callers of MyController that relied on dynamic need a look in case they use members CharacterController lacks. A test should build the hub with two controllers and confirm that MyController returns the first one.